When scenarios are written out, each calculated bill keeps only its used time-of-use items. The variable-charge lines on a calculated bill are never stored, so persisted results lose those charges and reloaded bills come back incomplete. Saved calculated bills should include their variable-charge lines, each one linked to its variable charge, the same way the bill's other items are kept.

Right now WriteScenarios inserts each calculated bill and then only the items from CalculatedBillItems where GetIsUsed() is true. VariableChargeItems is never looked at. The id assignment pass elsewhere also skips those items, and the copy extension never fills them in. So I'll give the variable-charge items ids in the same loop, copy them over in the extension, and insert them in this loop by concatenating them after the used items. The fast insert mapper reads MeterTouType.Id directly, and a variable-charge line has no MeterTouType, so that has to become null-tolerant. Because the CalculatedBillItems map and VariableChargeItems both read from the same table, the map needs a filter that excludes TouType.VariableCharge. Otherwise reload would clash on the map key.

The bulk item INSERT has no VariableCharge_Id column. Rather than widen the forty-four-parameter command, I'll run a follow-up UPDATE through Dapper for each variable-charge item, setting VariableCharge_Id by the item's Id. This assumes item.VariableCharge is never null on these lines, which probably holds but is worth checking. A test should write a bill that has variable-charge lines, reload it, and check three things: the lines land in VariableChargeItems, not the map; each carries the right charge; and unused TOU items are still not stored.